In the arena code, some local variable names say the wrong thing. In the VS screen, an integer average of past scores is named as if it were a float. In the entrance handlers, a parsed numeric ID is called a "name", and diamonds are counted in a variable named for coins. These names mislead anyone reading the code. Rename them so each says what it holds, with behaviour unchanged.

In UI_ArenaVS, the code sums the parsed entries of arrayScores into sumItem and divides by arrayCount, so floatScore is really an integer average with truncating division. That value is then scaled up by Random.Range(1, 11) percent when randomRange is under 50, and otherwise down by Random.Range(5, 21) percent. The name suggests fractional precision that is not there, which invites someone to "fix" a precision issue that doesn't exist. I am renaming it to averageScore. I am not changing the division to floating point, because that would change the scores players see.

The same kind of mislabelling shows up in UI_Arena. entranceName is an int parsed from the object name and used as a 1-based index into the price tables, so entranceId fits better. In the diamond branch, coinCount actually holds DiamondCount and should become diamondCount. I am leaving the Debuger.Log strings as they are. These are pure renames, so a test only needs to confirm that prices, deductions and the computed score stay the same.